The log output folds consecutive identical lines into a repeat count even when they come from different call sites. Two separate places logging the same text collapse into one entry, which hides where the messages came from. Only repeats from the same origin should be folded.

Right now the handler builds `line` from the log type and text and compares it with `lastLog`. If they match, it only bumps `repeats` and returns. Since the stack is ignored, the same text logged from two different places looks like one repeated entry. The output then hides that a second source exists, and for exceptions it drops the second stack. I want the dedup key to carry the origin too. The cheapest marker for that is the first line of `stack`, so I key on `line` plus `stack.Split('\n')[0]` and store that key in `lastLog`.

Printing does not change: it still writes `line`, and exceptions still get their trimmed stack lines. An empty stack gives an empty first element, so for messages with no stack the old behaviour holds. Keying on the whole stack would fold too little when deeper frames differ. A test should check that identical text from two sites prints twice, and that the same site repeated is counted once.